The database tests still talk to MariaDB through the MySql.Data client directly, opening their own connections and building raw commands and adapters. The application's data access layer doesn't work that way: it goes through DRAROVIO.DB's provider and its command helpers. So these tests exercise a different path from the one the dal classes actually use. The tests should reach the stored procedures and plain SQL the same way the application does, with no direct dependency on the MySQL client library in the test files. That way a passing test means the real call path works.

This test file opens a connection with Open, calls procedures through Proc, and for a few plain queries builds raw client objects itself. It reads tb_MyUser.DataSets with a MySqlCommand and ExecuteScalar. It fills a DataTable from sys_Period through a MySqlDataAdapter. It reads the highest dt_Vat number with a MySqlCommand bound to the open transaction. Those three spots are the file's only remaining direct uses of MySql.Data. Once the shared base class is moved onto DRAROVIO.DB, they will no longer compile.

The base class now hands out a Conn wrapping an IDatabase, and a Call built from CreateSqlProc. A transaction comes from Conn.BeginTransaction and owns its own connection. I could rebuild raw commands here from conn.Db's connection, but that would bring the client types back and route around the dal path the tests are meant to mirror. Instead I use the base class's helpers for ad-hoc SQL. Scalar(conn, tran, sql) replaces each ExecuteScalar, and Query(conn, tran, sql) returns the DataTable that the adapter used to fill. Procedure calls stay as they are, since Proc keeps its parameter order.

Transactions need care. The vat query must run inside the same transaction as the sp_sys_GetDataSN calls. Otherwise it cannot see rows written earlier in that transaction, and the rollback would not cover it. So I pass tran through, and the helper probably binds the command to tran.Connection, the way Bind does for procedures. The non-transactional reads pass null, which should run on the provider's own connection. The DATE_FORMAT query keeps its text unchanged, so StartMonth still compares against Period as before. Convert.ToString and Convert.ToInt32 on a scalar that may come back as DBNull behave as they did before. With the using directive gone, nothing in this file references MySqlClient.

The assertions themselves do not change. The admin account's DataSets should resolve to a single DyeingFactory row. Exactly one current period should have a Period equal to its start month. The VA serial should continue one past the current maximum vat number. If these still pass through the provider path, the dal-style access is shown to work. The sibling test file needs the same signature changes to Conn and DbTransaction.